The static Tracer can be hit by several threads at once when a process starts. Each thread can see that logging is not yet set up and configure log4net again. At the same moment, a caller may be applying its own configuration through SetLogConfiguration, and that choice can be overwritten by the default file. Separately, one of the message-logging paths calls string.Format directly, so a template with stray braces or mismatched arguments silently drops the entry. Initialization should run once, explicit configuration should win, and badly formed messages should still be logged.

Right now InitializeLogEnvironment checks the plain static bool logEnvironmentInitialized and returns if it is set. If not, it works out the process name and calls XmlConfigurator.ConfigureAndWatch on the per-process log4net.xml under CommonApplicationData, then sets the flag. Nothing guards that sequence. Two threads can both pass the check and configure twice. Worse, a thread can pass the check, then SetLogConfiguration sets the flag and applies a custom path or XmlElement, and then the first thread finishes and replaces it with the default file. The fix is to put the check, the configuration and the flag assignment inside one critical section. I'm using a dedicated private readonly lock object rather than locking on typeof(Tracer), so outside code can't contend on it. Both SetLogConfiguration overloads take the same lock, so they are ordered against the default initialization. Whichever explicit call runs last wins, and the default never runs after one. I'm not adding double-checked locking. The cost of an uncontended lock here is small, and reading the bool outside the lock would need volatile to be correct.

The other issue is that one logging method formats with string.Format(message, args) inside a try with an empty catch. A FormatException there means the entry is lost with no sign. That method should call SafeStringFormat, which other paths probably already use, so that bad templates still produce output. I still need to confirm that SafeStringFormat exists and what it does on failure.

Tests should cover three things. Parallel first calls should configure only once. SetLogConfiguration with an XmlElement, raced against logging calls, should leave the custom appenders in place. A message like "value {0} {1}" with a single argument should still reach the logger.